Three fields in this message class advertise the wrong primitive types in their field definitions. `serverName` is reported as a boolean, while `exchDBiDAInstalled` and `selectedForDAGClient` are reported as integers, although the names point to a string and two flags. Anything that looks up or lists these fields gets the wrong type and may misread or reject the values. Lookup by field ID and the full field listing should both report `serverName` as a string and the other two as booleans.

The class describes its fields in two places. One is the per-ID lookup, which matches a field ID such as 2606190, 14342474 or 1911655 and returns an `Fdef`. The other is `getAllFields`, which appends these three `Fdef` entries after the base class's fields. Both places currently give `serverName` the type `PrimitiveType.boolType` and give `exchDBiDAInstalled` and `selectedForDAGClient` the type `PrimitiveType.intType`. The names say the opposite: a server name is text, and "installed" and "selected for" read as yes/no flags. I'm treating the names as the intent. The typed members or serialization code elsewhere probably already agree with them, and I should check that. I'll set `serverName` to `stringType` and the other two to `boolType`.

Each definition is duplicated, so I have to change both places the same way. Otherwise the ID lookup and the full listing would disagree. Field names, IDs, the two trailing `false` flags and the order in `getAllFields` stay as they are, which matches the comment about ordering. Factoring the definitions into shared instances would prevent this kind of drift, but it is a larger change than this needs. A test should look up each of the three IDs and check that its type is string or bool as intended. It should also check that `getAllFields` returns the same three definitions, with matching types, in order after the base fields.